Three places in this business-logic class resolve a branch station code the same way. When the current station's org type is a sub-department or department, they look up the parent org and read its code. In all three, the looked-up parent row sits in a local called `drv2`. That name says nothing about what the row is, and next to the existing `drv` it reads like a second copy of the current station's row. The name should make plain that it holds the parent organization. No behaviour should change. Sibling files are being tidied the same way.

The current code has three copies of the same block. It checks whether `drv[OrgTable.FIELD_ORGTYPE]`, upper-cased, equals `StationType.SUB_DEPARTMENT` or `StationType.DEPARTMENT`. If so, it calls `OrgDataService.FindParentOrgIdByCode(stationCodes)`, passes the result to `OrgDataService.FindOrgById`, and stores that row in `drv2`. It then assigns `drv2[OrgTable.FIELD_ORGCODE] as string` to `branchStationCode`. The logic is fine. The problem is that `drv2` suggests a variant of `drv`, when it is actually the parent org's row. That makes the block harder to read, especially since the comment beside it says it fetches the parent.

I am renaming `drv2` to `parentOrg` in all three blocks. The calls, the condition, the field read and the `as string` cast all stay exactly as they are. The repetition invites pulling the block into a shared helper, and that would be a reasonable next step. I am keeping this to a rename so it stays trivially reviewable and stays in line with the parallel renames in other files, which replace `parentId2`/`dataRowView2` and `recOrgCode2` with plain, descriptive names. Each `parentOrg` is declared inside its own if-block, next to a local `orgId`, but the name could still clash with a `parentOrg` in the enclosing method. I should still confirm that none of the three methods already has a `parentOrg` in an outer scope, because C# rejects that kind of shadowing.

Behaviour does not change. In particular, if `FindOrgById` returns nothing, the indexer fails just as it does today, so there is no new edge case. Nothing outside this class refers to the local, so no callers need updating. A build is the main check. Any existing tests on branch-code resolution for department and sub-department stations should keep passing unchanged.